Some values that the shared decrypt routine returns, such as stored credit card numbers, do not match what was encrypted: depending on length they come back cut short or with stray trailing characters. Every stored value should decrypt back to exactly its original text, whatever its length.

The decrypt routine in modShared sizes its output buffer by guessing from the input: it ReDims decTextBytes to hold half as many bytes as encTextBytes. It then makes a single cs.Read call, ignores how many bytes that call returns, and turns the whole buffer into a string with ASCII. So the guess decides the result. If the plaintext is longer than the buffer, the text is cut off. If it is shorter, the unused zero bytes end up in the string as NUL characters. A single Read on a CryptoStream is also not guaranteed to fill the buffer. Card numbers of different lengths, for example a 15-digit and a 19-digit one, are probably where this shows up.

I will read the crypto stream to its end with a StreamReader, still using ASCII, so there is no length guess and no ignored Read count. A loop that calls Read and collects the bytes would also work, but ReadToEnd is shorter and already handles partial reads. cs is still disposed by its Using block. The test should save a customer with card numbers of several lengths, reload it, and check that CreditCardNo matches exactly.